When the history source for a journal item changes while history is still loading in the background, the results of the old query can land in the new history list. The wanted behaviour is that stale results are dropped, so the history list only ever shows entries for the node it currently belongs to.

Right now the loader copies _historyItemsSourceNodeId into a local and runs GetHistoryIfRemarkIsOutdated on a background task. The continuation resumes on the captured context and then works on HistoryItems: it keeps the loading placeholder on empty results and otherwise fills the list. If the source node changes during the await, HistoryItems probably gets replaced with a fresh list for the new node. The continuation still reads the property after the await, so it writes the old node's history into the new list. I plan to take a reference to HistoryItems before the query starts. After the await I'll compare it with ReferenceEquals and return early when it no longer matches or was null.

I am choosing to compare the list instance rather than the node id. A reset back to the same node likely builds a new list too, and that load will run on its own. Returning before the empty-result branch also keeps the old placeholder logic away from the new list. The test should change the source while the task is pending and check that the new list is left untouched. It should also cover the case where the list is null when loading starts.